Logging can currently throw an exception back into the code that asked for a log entry when the log file has been deleted or is locked by another process. A failed log write should quietly drop that one entry and never disturb the caller, which may be a native callback.

Right now `Write` takes its lock, returns early if `logFile` is null or `entryLevel` is above `level`, and then calls `File.AppendAllText` on the formatted line. If that append fails because the file is locked or its directory has vanished, the IOException goes straight up through `Write` to whoever logged. When that caller is a native callback, a managed exception crossing that boundary is much worse than a missing log line. So I'll wrap the append in a try and catch only `IOException`, dropping the entry. That is the same policy the summary already states for entries written before Initialize, and I'll extend the summary to say so.

I'm keeping the catch narrow on purpose. A blanket catch would also hide real bugs, such as a bad format string, and I'm not adding any fallback output. A test should hold the log file open with an exclusive share mode, call `Write`, and check that it returns without throwing. A second call after the file is released should write again.